Several grid and packet problems need tests. Assigning a second table to a RalrevanDataGridView's BindSource appends a duplicate set of columns. In the column settings dialog, selecting a column already rewrites its width, and wide columns cannot be set at all. The logoff request and response packets should match the interactive HeartBeat size. These fixes need regression tests so the bugs stay fixed.

The BindSource setter appends a DataGridViewAutoFilterTextBoxColumn for each source column and never clears the old ones. Assigning a copied table therefore leaves six columns, not three. Under Mono, a grid that is still bound can also generate columns of its own. So I unbind and clear before rebuilding. In the existing filter test I rebind to grid.BindSource.Copy() and assert the column names are exactly Symbol, Qty, Price in order. In the settings dialog, nu_ColSize_ValueChanged runs even when AfterSelect only loads a node's width, and it writes that width back to the column. I make it apply only when the box value differs from the column's width. I also raise the box Maximum from 1000 so any column width fits. The dialog test should select the Symbol node, check that AllowUserToResizeColumns is still true, then set the box to 90 and check that the column's width becomes 90. That shows a real edit still applies.

For logoff I add a separate test. It calls CTSUtils.GenerateDefaultPack and takes Marshal.SizeOf of CTSPackets.HeartBeat. Then, for both LogoffRequest and LogoffResponse, it asserts that the array length equals that size and that the Int16 at offset 2 equals it too. The length header and the buffer must agree. The packet-building code itself still needs a look when I make it honour this.